A freshly created CLO channel has no curve points until something else fills them in. Update and GetParams read the points by index, so loading or saving a channel straight after creating it can fail. Each channel should start with its full set of points, with the fixed first point locked. Callers should also be able to load channel‑1 data without passing the channel flag.

CLOChannelViewModel uses a primary constructor that only stores isChannel2. It never creates CLOItems, so the 16 points that Update and GetParams reach by index probably do not exist on a new instance. I'll write an explicit constructor that adds 16 CLOItem entries, point i at time i and 100 %. Point 0 gets IsDisabled because it is the fixed start of the curve, and every point gets ValidateCLODelgate as its CheckDelagate. A collection or field initializer can't do this, because an initializer cannot refer to the instance method ValidateCLODelgate, so the loop has to run in a constructor body. IntelligentCLOSubpageViewModel gets the same treatment for its seven steps, Index 1 to 7.

I'll also give isChannel2 a default of false on CLOSubpageViewModel.Update and on the other subpages' Update methods. Single‑channel pages can then drop the argument, and false and null both already mean channel 1. A default on the class only applies when the caller holds the class type. Whether ISubpageViewModel should declare the same default still needs a look. A test should check that a new channel has 16 points with indices 0 to 15, that only point 0 is disabled, and that each point starts at 100 %. It should also check that GetParams on a fresh channel does not throw.